Matrix inversion fails on perfectly invertible matrices whose diagonal stays nonzero at the start but whose pivot becomes zero partway through Gauss-Jordan elimination. Today the code divides by that zero pivot, which gives infinities or NaNs in the double version and probably throws a divide-by-zero in the decimal version, instead of a usable inverse. Both the double and decimal inversions should cope with a pivot that turns zero during elimination whenever a nonzero entry below it in the same column makes recovery possible. Callers should get a correct inverse instead of garbage or an exception.

Invert builds an [A | I] workspace and walks the diagonal. For each matrixIndex it takes the diagonal entry as matrixStep, divides the pivot row by it from the pivot column onward, and clears that column in the other rows. There is no row pivoting. The only guard is up front: a zero on the original diagonal returns null. The comment says so directly: a pivot that becomes zero during elimination is still divided by. So an invertible matrix can pass the up-front check, have a later pivot cancel to exactly zero, and then be divided by zero. The decimal variant further down uses the same do-loop with no check either.

I want the smallest fix that keeps the current structure. When matrixStep is exactly zero, I scan the rows below matrixIndex for the first nonzero entry in that column. I swap that whole row with the pivot row across all 2 * cols workspace columns, re-read matrixStep, and carry on. Swapping rows of the augmented workspace keeps the identity side consistent, so the result is still the inverse and no permutation has to be undone afterwards. Rows above matrixIndex must not be candidates, because their columns are already reduced. Full partial pivoting, picking the largest magnitude every step, would improve accuracy, but it changes results for matrices that work today. I am only fixing the zero case, so I leave that alone. The early null return for a zero original diagonal also stays, so such matrices are still rejected. That limit is worth a later look.

Edge cases: if no row below has a nonzero entry, the matrix is singular. The loop finds nothing and the division by zero still happens as before. I am not adding a singularity result here, and the caller's contract should be checked. Values that are tiny but not exactly zero are not swapped. The decimal version needs the same block using 0.0m and its own inMatrixCols name, and I update the header and in-loop comments to match.

Tests: a matrix with a nonzero diagonal whose second pivot cancels to zero should invert correctly in both the double and decimal versions, and the result times the input should give the identity. A matrix with a zero original diagonal entry should still return null. Existing well-conditioned cases should give unchanged results.